When a feature-win count is ended partway through, the display does not reliably finish the win. Ending it early should show the full amount, credit the whole win to the player-win display, let the feature-win display fade away on its own, and allow gambling again afterwards.

Right now Terminate in PMFeatureWins writes target straight into current, outside FixedUpdate. FixedUpdate is where counting happens: it computes a step, adds it to current once countStarted is set, and then refreshes label.text. Because Terminate changes current outside that flow, whatever normally happens when the count lands on target (crediting the player win, starting the fade, re-enabling gambling) is probably skipped or runs out of order. I would rather not copy that completion logic into Terminate. Instead I'll make Terminate set a terminated flag. The next counting step then assigns target in place of current + step, and the normal completion path does the rest. One edge case: if the count has not started yet, the flag only applies once countStarted becomes true. The code around the completion still needs a check to confirm it responds to current reaching target this way.

The test starts a 1200 win and runs 20 frames. It then calls Terminate and runs a single frame. After that it expects label.text to read "1200" and PMPlayerWin's CurrentValue to be 1200. It also expects the feature-win object to be destroyed within 200 frames, and PMSharedData.canGamble to end up true. Last, it resets playerWin so later tests start clean.